Starting a new game with a random planet map fails on Linux and macOS. When the game writes the temporary map file, it uses backslash separators and mixed-case folder names. On case-sensitive, slash-separated filesystems that path does not point to the intended folder. The game should write the map to the right place on every platform and keep working on Windows as before. This matters because the game is being made to run cross-platform, and map setup is on the path to playing at all.

Four map-generation routines each open a StreamWriter on "Content\\Content\\map\\temp.txt" and then write mapWidth, mapHeight, tileWidth and the rest of the map. On Windows the backslashes are separators and case is ignored, so this works. On a Unix-like system a backslash is an ordinary filename character, so the path becomes one oddly named file in the working directory, or it fails outright. The capital "C" also probably does not match the folder on disk. Elsewhere the code refers to that folder in lowercase, for example in the preceding existence check on "content\\map\\temp.txt".

I'll change all four writers to "content/content/map/temp.txt". Forward slashes are accepted by .NET on Windows too, so a single literal covers both platforms. That is less churn than switching these one-off strings to Path.Combine. Lowercasing has to match the real directory name. I believe it is lowercase, but I should confirm on a case-sensitive filesystem before relying on it. The existence check and File.Delete just before each writer still use a backslash path with a single "content" segment. That differs from the write target, so I need to look at it separately. Whatever code later reads temp.txt back also needs its path checked so it lands on the same file.

A test should run each of the four map generators on a case-sensitive system. It should confirm that temp.txt appears under content/content/map and that the map loader opens that exact file. The same flow should also be re-run on Windows to confirm nothing regressed.